The test race scene's main camera has no photo-mode image effects. So the replay director's effects panel, including the depth-of-field toggle and its focal-length slider, cannot be exercised by the modes tests. The scene should carry the camera's effects the way the real race scene does, so that a test can press the director's own buttons and check their results.

Today the fixture puts three components on the main camera (a Camera, LookAtTheTarget and BoostCamera) and points the fixTo position link at it. It has no EffectsManager, so anything in the director view that reaches for the camera's effects finds nothing. The modes test is moving from sending ToggleTimeX and TogglePlayPause straight to the director to pressing the view's real buttons. One of those presses is the dof entry in the effects panel. It expects effects.fects[9] to be enabled and DepthOfFieldScatter.focalLength to follow the slider. That means the manager needs ten effects with the depth of field at index 9.

I only care about the last slot, so I fill the first nine with NoiseEffect instances. Giving the array the right length and order is enough, and nine distinct effect types would add nothing. The DepthOfFieldScatter is added first and kept in a variable so it can be appended last. The test can then fetch it with GetComponent and find the same instance the manager toggles. I also update the scene's header comment to mention the photo mode's ten effects and where the depth of field sits. The test should pin down the enabled flag at index 9, the label text "15", and the focal length of 15 after the slider moves to 0.5.